Opening the personal settings dialog and closing it without changing anything sometimes still reports that the program has to restart. This happens when "Dauer anzeigen" is saved as on. A restart should be requested only when the user actually changes a setting that needs one. Loading the saved values must not count as a change. The existing settings test should cover this case too.

In the designer code, the handler Chk_daueranzeigen_CheckedChanged is subscribed to chk_daueranzeigen.CheckedChanged. That probably means it is in place before the dialog's load code sets chk_daueranzeigen.Checked from Properties.Settings.Default.DauerAnzeigen. If the saved value is true, setting it changes the checkbox state and fires the handler. The handler probably marks ProgrammNeustart. So a dialog the user never touched asks for a restart. I could make the handler compare against the saved setting, or add a "loading" flag. The simpler way is to drop the subscription from the designer file. I then subscribe in code right after the saved value is assigned, with a short comment saying why. A real user toggle still reaches the handler, which I need to keep. I should check whether other controls in that load code have the same pattern.

The test goes into the existing settings test. It already sets fontSizePercentage to 110 and LANG_CODE to "fr-FR" before opening Persoenliche_Einstellungen. I'll add DauerAnzeigen = true there, because true is the value that used to trigger the handler. Then I assert that dialog.ProgrammNeustart is false, and extend the summary with that rule.